The column-display dialog calls its settings read/write helpers and its text-splitting helper by names that no longer match the routines the rest of the project uses. The surrounding forms are being brought onto the shared names, so this dialog needs the same. Afterwards it should still load, show and save the chosen columns exactly as users see them now.

On load, the form reads the "ShowColumns" setting, passing "RowsSeleted" as the second argument. It splits the value on commas into 39 column numbers, where a leading "-" marks a hidden column. Fewer than 39 entries throw into the Catch, and anything after the 39th is ignored. On save, it walks the 39 list items and takes the column number before " - " in each item's text with an eight-argument split helper. It prefixes unchecked items with "-", drops the leading comma and writes the string back under "ShowColumns". The only problem is the helper names: dDefined, GetPart and SaveDefined. I am moving them to ReadSetting, getdBlock and SaveSetting, in line with how another frmMain file now calls getdBlock with an eight-argument list.

I keep the key, the second argument and every call's arguments unchanged, so settings users have already saved still load the same way. Two points need a look. Elsewhere getdBlock is reached through Database, while here it is called unqualified, so I have to confirm it resolves from this form. Also, a two-argument SaveSetting must bind to the project's routine and not to the four-argument Visual Basic one. A test should save a mixed order with some hidden columns, reopen the dialog, and check that both the order and the check states come back.